Several methods in this data-access class, in the K8S.Model namespace, write guard clauses and early exits as single-line `if` statements with no braces. That means the startup check on `receiver`, the null checks in `GetBatchData` and `Clear`, the conditional `HISTORY` request, and the parsing checks in the data-received handler. The rest of the project puts braces on every conditional body. The wanted outcome is that these statements follow that convention and the behaviour stays exactly the same. This keeps the file consistent and lowers the risk of a later edit adding a line that silently falls outside the condition.

Today the class guards its entry points with one-line `if` statements. The startup method returns early inside `lock (sync)` when `receiver` is already set. `GetBatchData` returns null when `GetProductByCode` finds no product, returns the cached list from `p.GetHistory(interval)` when there is one, and calls `receiver.SendMessage("HISTORY|" + key)` only if `asked.Add(key)` reported a new key. `Clear` returns when the product is missing. The handler that parses incoming bytes drops a message that has fewer than three fields or whose first field is neither "BAR" nor "HISTORY". It also drops one with an unknown product, and it calls `p.SetBar` only when there is a fourth field. None of these is a bug. They simply use a different form from the braced style used elsewhere.

I'm wrapping each of these bodies in braces and leaving every condition and statement as it is. One alternative is to flip the guards, or to merge the two early returns in `GetBatchData` into one expression. I'm not doing that, because it would change how the code reads and could change its behaviour, and the goal is style only. I have to watch for two things. The early return inside the `lock` block must still leave the block the same way. The `return` after the `SetBar` call in the BAR branch must stay outside the new braces, so a BAR message with only three fields still returns without falling through into the history parsing.

Since the logic doesn't change, no new tests are needed. The existing tests, and a quick check that the build stays clean, should be enough. Other files in the project probably get the same treatment and still need a look.